The serial and TCP paths of the LED server have several reliability problems. When a send-display-data request is rejected, the file name still gets attached to whatever request happens to be last in the serial queue. A failed outbound TCP connect leaves the client object open. Starting a device scan while a serial request is in progress replaces the serial object that request is using. These should be fixed so queued requests and connections stay consistent.

Today the send-data button handler calls add_request and ignores its result, then sets the filename on rs_link.Last whenever that node exists. If the request was refused, that node belongs to an earlier request, which then gets a wrong filename. Since add_request already returns a bool, I can gate the assignment on that result together with the Last check. In the TCP worker, the TcpClient is created inside the try block, so the catch has no way to reach it and a failed Connect leaves it unclosed. Moving the construction above the try lets the catch close it before set_error and break.

The scan routine assigns its new RS232_obj_class to rs232_obj every time. That swaps the object out from under a request that is mid-transfer. I'll assign it only when rs232_obj is null. This probably means a scan run during an active transfer reports results through the local instance only, which I still need to check. In the serial library, the finalizer closes only the port that instance opened, because the static sp is shared. A test should cover two multi-frame editor requests on the same order over the serial line, expecting both to succeed and the card to hold the complete file.